The projected XAML animation types do not give a way to reach their WinRT statics factories. For example, EasingFunctionBase cannot get at the "Windows.UI.Xaml.Media.Animation.EasingFunctionBase" factory through its IEasingFunctionBaseStatics interface. Static members that depend on that factory have nothing to call through. Each type needs a lazily resolved, cached reference to its statics factory.

EasingFunctionBase today only has instance plumbing. The EasingMode getter and setter forward to IEasingFunctionBaseMethods through the per-instance _objRef_Windows_UI_Xaml_Media_Animation_IEasingFunctionBase. Nothing in the class holds the activation factory for its statics interface, so static members backed by IEasingFunctionBaseStatics cannot be routed. I am adding a private static reference property, _objRef_Windows_UI_Xaml_Media_Animation_IEasingFunctionBaseStatics. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Media_Animation_IEasingFunctionBaseStatics, and caches the result in the property's field using ??=.

Lazy caching avoids a factory lookup when the type is first loaded and avoids repeating it on every call. Two racing threads may each resolve the factory, which is harmless. I use this same shape on the sibling animation types; a few of them use a named factory field instead. A test should read a static member and check that it returns a real value.